In the hidden word book, a letter page's found count is sometimes too high. When a letter's found words fill more than one line, some of them are counted twice. For example, a letter with six found words can report more than six. Each found word should count exactly once, so the per-letter progress matches what the player actually found and the page stays trustworthy.

In Popup_ExtraWordBook, the layout loop checks each word against profile.extra_words. If the word is there, it increments ft right away and sets skip_w so the word is shown rather than masked. After that comes the line-fit decision, and only its else branch advances wi. When a word does not fit, the loop probably starts a new line and goes through the same word again without advancing wi. A found word that wraps then hits ft++ a second time. That explains why the error only appears when a letter's found words run past one line.

I could count found words in a separate pass, but the loop already knows when a word is finally placed. So I'll keep the single loop. The found check will only set skip_w, and ft will increase only in the branch that advances wi, and only when skip_w is set. Each word is then counted once, wherever it lands.

The test should save ten extra words, six of them starting with P, and check the letter list and the A page. The A page should show the masked and found words in order and right_overallProgress 2/4. The P page should show PEAL and PLEA, probably on the wrapped line, and right_overallProgress 6/6.

Separately, the daily reset should set leftover to false so the reset button is swapped for btn_reset_replace. Its test should check that too.